The statistics state machine has to be driven by the event vocabulary it is now fed, through the dispatcher, and covered by tests. Its shared helpers for agent availability, contact offering and contact state changes expect each event to come from a common base class, which the event classes do not all guarantee. Also, when an agent is released from a contact, supervisors hear about the "released" action only on one path. The state machine should compile and behave the same against these events, and every release should be reported, so real-time supervision figures stay correct.

Today AgentReady and AgentNotReady both hand the whole event to SetAvailable, which is typed as AgentEvents and reads AgentId, EventId, UTCDateTime and TimezoneOffset from it. PhoneContactOffered, ChatContactOffered, EMailContactOffered and PhoneContactDialing all pass their event to one ContactOffered overload that takes a ContactOffered. StartIVR, EndIVR and ContactHeld go through ChangeState, which takes ContactEvents. Each helper depends on the caller's event type being assignable to that base.

The new event vocabulary does not hold to that. AgentLogin, for example, declares its own AgentId, EventId, UTCDateTime and TimezoneOffset rather than deriving from AgentEvents, while AgentClientRoles does derive from it. So I can't count on AgentReady, AgentNotReady, the offered and dialing events, StartIVR, EndIVR or ContactHeld sharing the base the helpers ask for. I could add a base class or an interface to each event, but that ties the event vocabulary to what one consumer happens to read. The helpers only use a handful of fields, so I'll have them take exactly those: agent id, event id, date and time zone for SetAvailable; contact id, activity, campaign, media type, direction, originator, destination and date for the contact offer; contact id, target state and date for ChangeState. Each event handler then reads its own properties and passes them down. The handlers stay protected virtual with the same signatures, so any overrides keep working.

The handlers should not change behaviour. SetAvailable still looks up the agent with KnownAgent, returns if it is unknown, sets Available on the media items, clears CurrentPauseId when the agent becomes available, and records the event id before RefreshAgentState. The contact offer still creates the ContactDescription if it is missing and moves it to SystemPreProcessing. Direction stays Inbound for phone, chat and e-mail offers and Outbound for dialing. ChangeState still does nothing for an unknown contact.

The second point is ReleaseAgent. It marks the agent's action list as Released, moves it from CurrentAgentList to HistoryAgentList, and only the one caller near the end of the contact handling then calls AgentContactActionChanged. Any other path that releases an agent skips the notification, and that caller would notify even when the agent was not in the current list. I'll move the notification into ReleaseAgent, right after the Released change and before the entry leaves the current list, so it fires exactly when a release actually happens. The caller loses its own call, or it would report twice. Whether AgentContactActionChanged can still find the agent at that moment depends on its implementation, and I still need to check that.

In the code that records the last per-media availability, lastState.Add throws if the same media is recorded twice. I'll switch it to indexer assignment so a repeated media updates the value.

A test should build the state machine over a small admin centre with one queue, one team, one agent and one inbound activity, feed it events through ProcessEvent, and read what reaches the dispatcher. It should pin down that admin data is mirrored and its edits are published. It should also check that an agent logged in, put in a team and then made ready is counted as available in that team's real-time figures, and that a not-ready event removes them. Another case should offer a contact, connect the agent and release them, then check that the release reaches the contact's agent history and that the change is notified only once.